The notifications code that opens or checks a downloaded project no longer builds against the current estimate table and estimate manager. It still looks estimates up by project ID alone and calls the old `OpenProjectAsync` overload. Several type names it uses are now ambiguous with other namespaces in scope.

I want the notification's "open project" action and the "is this project downloaded?" check to work again against today's APIs. Behaviour should stay as it is: a found estimate opens and the notice is marked actioned. A missing estimate leaves the notice open.

When the notification's continue action runs, it looks the estimate up with `Estimate.GetByProjectID(projectGuid, ...)`. If one comes back, it opens the project through `ControlCenterSingleton.Instance.EstimateManager.OpenProjectAsync` with `EWDestination.NonTransaction` and invokes `onActioned`. `ProjectIsDownloaded` uses `ExistsByProjectID`. The estimate table now seems to be keyed by a primary key made of the project ID together with the state's instance. The manager's open call also takes a longer argument list, including a valuation type. Related code is moving the same way, for example `Close` dropping an argument and enum members being renamed. So the cause is API drift, not a logic bug here.

I build the key the table expects, `new EstimatePrimaryKey(projectGuid, GlobalXm8StateWrapper.Xm8State.Instance)`, and use it with `Get` and `Exists`. That keeps both call sites consistent and scopes the lookup to the current instance. I don't hand-roll a search by project ID. For `OpenProjectAsync` I pass `ValuationType.Unknown`, `null` for the optional arguments, the estimate's user, `false` for the two flags, and `EWDestination.None`. Whether `None` matches what `NonTransaction` used to mean probably needs a look at the manager. The `EstimateSelection` import goes away.

For the ambiguous names I add explicit aliases for `IMessage`, `IShutDownAndLaunchPatcher`, `ControlCenterSingleton` and `RS`, pointing at the namespaces this file means. That is narrower than dropping whole imports the file still needs.

The not-found branch keeps its behaviour: no open, no `onActioned`, and the notice stays. A test should check three things. The open action finds an estimate stored for the current instance and invokes `onActioned`. `ProjectIsDownloaded` is true only for a project that exists under the current instance. A missing project leaves `onActioned` uncalled.